In a multi-company sale, the on-account (credit) receipt is printed only for the company whose name matches the WC_TITULO1 title setting. When the sale holds no products of that company, no receipt is printed at all. Each sale should always yield exactly one credit receipt, for the title company when it takes part in the sale and otherwise for another company that does.

Today, inside the loop over dtDosificacion, the receipt block runs when contadorEmpresas == 1 or when empresa equals codTituloAuxiliar, which stands for the WC_TITULO1 company name. Each row of dtDosificacion yields one invoice, so probably only the companies that actually have products in the sale reach that point. If the title company has none, the comparison never matches and the receipt is skipped. Related steps inside that block probably get skipped too, so that still needs a look. The other billing flows have the same pattern, with checks against WC_TITULO1, empresaActiva, razonSocialEmpresaPrincipal, Sistema, tituloFactura or titulo1.

I'll add one shared helper, EmpresaDelRecibo. It returns the title company when the sale holds products of it, and otherwise the first company that does. I call it once before the loop and compare against its result. I'm not patching each loop separately because the rule needs to be identical in every flow. Tests should cover three cases: a sale that includes the title company prints exactly one receipt for it; a sale without it prints exactly one receipt for the first participating company; and a single-company sale is unchanged.